A battle is now created from scratch every time, yet the card pile manager still carries a reset path that empties both draw piles, recycles the discards and clears the selected card. Restoring a saved battle also runs it first. That is leftover work. Meanwhile the rule that only discards still lying on their pile count (a trap card may already be back in use) is copied into three separate methods. Drop the reset, and have that one rule live in a single place so reshuffling and saving cannot drift apart. Behaviour otherwise stays the same.

Right now the manager has a public `Reset` that calls `RecycleDiscards` for both teams, replaces both draw piles with empty lists and nulls `selectedCardGO`. `RestoreState` calls it before it reads the saved lists. The turn manager's battle setup no longer resets the piles, the blue hand, score or medals, because the battle root is built fresh each load. So nothing should need `Reset` except `RestoreState`, and there it only clears state that a new battle never had. I still need to check every caller of `RestoreState` and confirm it only ever runs on a freshly made battle. If it can run on a live one, existing discards would stay in `discardPiles` and the restored ones would be added on top.

The duplication is the bigger worry. `ReshuffleDiscards`, `RecycleDiscards` and `DiscardCodes` each pick the pile object by team. Each then walks `discardPiles[team]` and keeps only entries that are non-null and still parented to that pile. The reason is in the comment: a trap card in the list may have been recycled by the hand and be in play again. If one copy of that check ever changed and the others did not, a save could record cards that a reshuffle would skip, or the reverse.

I'll pull the filter into one private helper that returns the discards still on the pile, and move the explanatory comment onto it. `DiscardCodes` then just maps those objects to `card.code`. It reads `CombatCard` for blue and `CombatCardYellow` for yellow, as now. `ReshuffleDiscards` takes its names from `DiscardCodes` and then recycles each object the helper returns. It keeps clearing `discardPiles[team]` and appending the names to the draw pile as before. I considered keeping `RecycleDiscards` and building the reshuffle on it. But recycling is the step that moves a card off the pile, so the codes have to be read first. That order is easier to keep visible when the reshuffle reads the codes and then recycles, without a third method in between. With `Reset` gone, `RecycleDiscards` has no callers, so it goes too.

On edge cases, the order inside the reshuffle matters. `DiscardCodes` must run before any `Recycle`, or the second pass would find nothing still parented to the pile. Nothing changes between the two calls to the helper, so both see the same set of cards. Null entries and recycled trap cards are skipped in both passes exactly as before. The list is walked twice now, but discard piles are small.

Elsewhere, the turn manager's setup no longer calls `cardPileMgr.Reset`. That is why removing it is possible, and I need to make sure no other caller of `Reset` remains. The `selectedCardGO = null` that `Reset` did relies on the field starting null on a new component. The other methods that end a selection still clear it themselves.

A test should pin these things down. Put a trap card in the discard list, reparent it away from the pile, then reshuffle. Neither its code nor a second `Recycle` should happen, while the cards on the pile go back into the draw pile and are recycled once. A save taken with the same setup should write the same codes the reshuffle would use. A save and restore round trip into a fresh battle should give back identical draw and discard piles.